The busbar left and right elevation views come out swapped. The view named "Left" shows the busbar from the right side, and the "Right" view shows it from the left. Each generated view should look at the busbar from the side its name says, so the views and sheets are labelled correctly.

Today the left view comes from DuplicateWithOrientation with an eye/forward direction of -XYZ.BasisX, and the right view uses XYZ.BasisX. Both use XYZ.Zero as origin and XYZ.BasisZ as up. A direction of -X points the camera toward negative X, so it sits on the +X side and sees the right face. That is why the two names come out backwards. The fix is to swap the two direction vectors, giving Left XYZ.BasisX and Right -XYZ.BasisX. Names, scales, the CreateRightView/IsProductionSheet gating and the order of deleting the iso view all stay as they are.

I could instead swap the view names or the scale options, but then options.LeftScale would land on the view the user thinks of as right. Changing only the vectors keeps each option tied to its real side. I still need to check that DuplicateWithOrientation reads that argument as the forward direction and not the eye position. I should also check whether front/back views elsewhere follow the same convention. A test should assert that the left view's ViewDirection equals +X, i.e. the direction points from the model toward the viewer, and the right view's equals -X.